The date and time editor's field model uses a class called DateField2. The name says nothing about what the class is. It reads like a second version of something, so anyone working on the editor entities has to go and find out what it means. The era, year, two-digit year, day and time parts all depend on it, along with its UnsetValue and InvalidValue markers. The type should get a descriptive name that shows it is the shared model field behind each editable date part. Behaviour must stay exactly the same; only readability is at stake.

In this file the era entity overrides the Field property with the return type DateField2. It also refers to DateField2.UnsetValue and DateField2.InvalidValue in several places. When the era has no EraInfo, it assigns one of those two markers to the year field: unset if the year is unset, invalid otherwise. It also clamps the year to the era's start or end date, and the month and day only when they are not unset. In ConvertFromField, an unset field maps to the entity's own UnsetValue, and an invalid field keeps the current era. The later conversion from era and year back to a field value returns the unset marker when both are unset. It returns the invalid marker when either one is missing or invalid, or when the calendar throws ArgumentOutOfRangeException.

Nothing here is broken. The only problem is the name DateField2. It suggests a sibling type or a versioned replacement, and the reader has to open the class to learn that it is the model-side field shared by all date parts. The doc comment on DateTimeEntity already describes it as "the shared" field, and the new name should say so directly. I am going with DateModelField.

The code leaves room for a softer route: keep DateField2 as an alias through a using directive, or as a thin subclass, and migrate slowly. I am not doing that. The type is internal, so every reference sits inside this assembly and a single rename reaches all of them. An alias would leave two names for one concept, which is the confusion I am trying to remove.

One real hazard is confusing the two pairs of sentinels. The entity has its own UnsetValue and InvalidValue, used unqualified in this file. The field has DateModelField.UnsetValue and DateModelField.InvalidValue. Only the qualified field references change. The entity-side comparisons in ConvertFromField's return values and in the era/year checks must stay as they are. The numeric values behind the field markers must not change either, because the day and time fields compare against them and return them from ToFieldValue.

Other files need the same rename. DayField, HourField, MinuteField, SecondField and MillisecondField use the type for their Parent overrides and for the null-to-unset mapping in ToFieldValue. DateTimeEntity uses it for the abstract Field property, for its doc comment, and for the unset/invalid guard in the stepping logic. YearEditor and TwoDigitYearEditor use it for their Field overrides and both conversion methods. I still need to check the class declaration itself, the model that exposes YearField, MonthField and DayField, and the base classes CalendarFieldBase and SpinFieldBase. Beyond that, I need to search for any leftover "DateField2" in comments, XML docs, or string-based lookups, which the compiler would not catch.

Because behaviour should not move at all, tests should fix the current behaviour in place rather than add anything new. I want tests for these cases:
- An era with no EraInfo sets the year field to unset when the year is unset, and to invalid otherwise.
- Era clamping adjusts month and day only when they are set.
- ConvertFromField keeps the current era on an invalid field.
- The era/year conversion returns the unset marker only when both are unset, and the invalid marker for partial or out-of-range input.
- DayField falls back to the widest day count when the month is unset or invalid.

A clean build with no remaining references to the old name is the main check.